In XpsSaveJpgPage, the writer variables have confusing names. The document-sequence writer is called `fixedDocumentWriter`, and the fixed-document writer is just `m`. This makes the create-and-commit order hard to check. The names should say which XPS level each writer belongs to, and behaviour should stay the same.

Right now the code takes a sequence writer from `document.AddFixedDocumentSequence()` and stores it in a variable called `fixedDocumentWriter`. It then takes a fixed-document writer from that and calls it `m`. From `m` it gets the page writer, and from the page writer the JPEG image. Commits run from the inside out: image, page, `m`, then `fixedDocumentWriter`. That order is correct. The names, though, make it read as if the fixed document is committed last, and `m` says nothing about what it holds. I'll rename the sequence writer to `sequenceWriter` and give the name `fixedDocumentWriter` to the actual fixed-document writer. The page writer keeps its name.

The commit order has to stay the same: image, page, fixed document, sequence. After the rename, the lines that commit the fixed document and the sequence will have different names in them. I need to check that every reference is updated and that the finally block doesn't refer to the old names. This is a pure rename, so a test only needs to confirm that the saved JPEG page still produces the same XPS structure.